The record descriptor that the database caches exposes its record type, serialized payload and record id as pairs of getter and setter methods. Every caller has to write `RecordType()` to read and `Payload(bytes)` to assign. That reads poorly and differs from how the rest of the codebase treats simple data. The descriptor should expose these three values as ordinary C# properties, and every caller should read and assign them that way. This includes the record update path that checks the table map, serializes, writes and refreshes the cache. Update behaviour must not change.

The update routine takes a descriptor (`p_oArtifact`) and a key, and runs a fixed sequence. It checks that the record type is registered in `core.TableIds`, updates index entries, and looks up the stored position. It serializes the value, writes it, and, if the position moved, fixes up lookups. It then refreshes the descriptor and puts it back in the cache. Finally it saves indexes outside a transaction and fires the after-update triggers.

Throughout, the routine reads the type through `RecordType()`. It writes the payload and id through `Payload(l_bData)` and `RecordId(p_oGuid)`. Those accessor methods are what I'm replacing with properties on the descriptor. Once they become properties, this file stops compiling until every call site is rewritten. So the work here is mechanical but has to be complete.

I'm not adding properties alongside the old methods. A property and a method of the same name cannot coexist on the type, and keeping two spellings would defeat the point anyway. The conversion happens in one step, and every caller moves with it. One other place builds a fresh descriptor for the cache: it sets payload, type and id, then calls `AddToCache`. That code needs the same treatment and has to be converted together with this one. Any remaining callers across the project still need a look, probably by searching for the old call forms once the build fails.

The scope is limited to those three values. `GetValue()` and `SetPosition(...)` stay as methods in this routine. I'm not touching them, because they may carry logic beyond plain storage and that is a separate decision. The refresh order at the end also stays the same: payload, then position, then id, then `AddToCache`. The cache should see an identical object to before.

For edge cases, there are two error paths. One is an unregistered type and the other is a missing stored position. Both throw `NinjaDbProException` with the type's `Name` and the key, now taken from the property. The error text comes from `StringDecoder.DecodeString` with the same arguments as before, so those messages are unaffected. The `WriteBytesAsync` flag still compares the type against `typeof(TableIndex)`, only without the call parentheses. The index update, the serializer and `InvokeTriggers` all receive the same type value as before.

A test should pin down that behaviour is unchanged. An update of an unregistered type must throw before anything is written. An update of a record with no stored position must throw rather than create a record. After a successful update, the cached descriptor must carry the newly serialized bytes, the final position and the key. When the write relocates the record, later reads must find it at the new position. After-update triggers must fire once with the record's type and value. A round trip through the other cache-populating path is also worth covering, to check that a descriptor built with property assignment reads back correctly.